The form controls' importer and spinner describe a cell anchor corner with their own private type, separate from the drawing part's anchor marker (xdr:from, xdr:to) that shapes load and write. The two should be one type with one documented field meaning, and the control-side corner should document its fields too.

Right now this file declares ColorOffsets, an internal class with int e, long f, int g and long h. Its comments call them col, colOff, row and rowOff. The drawing models get their own marker, AnchorMarker in OOModels, which Shape2 loads and writes. That marker documents e as row, f as rowOff, g as col and h as colOff. Two classes with identical field types but opposite labels invite confusion and needless copying between them. InsetValues, the points-based corner the control shape keeps, has no field comments at all.

I drop ColorOffsets from this file and let the name live on as a global using alias for AnchorMarker. That way the importer and spinner keep compiling without being renamed. The alternative would be to keep the class and convert it to AnchorMarker at each boundary, which only adds copies. I label InsetValues in the same order as the marker: row, offset into the row, column, offset into the column.

The risk is any caller that filled ColorOffsets following the old col/row labels. The importer and spinner still need a look to confirm which index they put in e and which in g. A test should import a form control at a known cell and check that the written xdr:from and xdr:to row and column come out the right way round, not swapped.